On the Dalsavan and Symbol handhelds, stock counting only holds up for the first scan. After the first item is counted, scanning a second item in the item box should bring that item up and store its count as its own line, but today only the single-scan case is checked and relied on. Separately, starting a new counting list should always get a fresh number: after the highest list kept or the unit's last number, whichever is higher. It should not take over an open, unsent list.

The Job 12 theory runs for both handheld types. It scans one barcode, enters 3, and expects one ePopListi row, 000102|36, because that item is counted in packages of 12. Nothing checks what happens after that first entry. A count session is a chain of scans, so the real risk is the second one. The item box may not be ready again, the scanner hook may not fire again, or the second count may overwrite or merge with the first. Whatever the cause turns out to be, the test has to show that the second scan yields a separate row.

I will extend the theory. After the first count it scans 3870000000017, pumps messages and enters 2, and I expect 000102|36;000101|2. The second item has no package multiplier, so the stored quantity equals what was typed. That also confirms the multiplier from the first item does not carry over. The query needs ORDER BY Rbr so the row order is deterministic and reflects entry order. No messages may be raised, and Poraki must stay empty throughout.

For numbering, BrojNaNovaLista has a case where an existing list 8 marked 'N' (not sent) next to list 9 marked 'D' makes the new list number 8. That is the "take up the open list" rule, and it is going away. A new list should be numbered only from the highest list kept and eBrDok's Broj_Dok, whichever is higher. I will drop that case and reword the summary to match, keeping the empty-database case and the two 'D' cases (58 and 61). The numbering code itself still needs a look so it no longer reuses a list that is not sent. How an open list is resumed, if it still is, probably belongs in another flow and should be checked there.